The ledtPlayClock property setter builds two local EventHandler variables for HighlightElement_Leave and HighlightElement_Enter before wiring and unwiring the Leave and Enter events. This indirection is noisy and differs from plain handler syntax. The setter should read directly while keeping exactly the same attach and detach behaviour.

The setter for ledtPlayClock is synchronized. It stores HighlightElement_Leave and HighlightElement_Enter in locals named eventHandler and eventHandler1. It uses those locals to remove the handlers from the old control and add them to the new one. The locals add nothing. Removing a delegate works by value equality: a fresh delegate for the same method on the same target matches the one that was added. So I can use method-group syntax directly in the -= and += lines. The null checks and the order (detach from the old control, assign, attach to the new one) stay as they are. The same pattern appears in other wrapped-event setters, such as those for the scoreboard, the created-by watcher and key debounce, and I am cleaning those up in the same way.

A test should pin down two things. First, replacing the control moves the Enter and Leave handlers off the old instance. Second, the new instance has exactly one subscription to each, so highlighting fires once per focus change. Setting the property to null should leave nothing attached.